Editing or saving an item on the item details page misbehaves in several ways. Data readers and connections are left open. The page throws when the UOM master has only one row, or when the old BPC and volume values are missing from session. The gram radio setting is never saved. Item names or aliases with an apostrophe break sequence generation. The MDM integration check looks up the wrong key. When the BPC/volume transaction update fails, the rest of the save still goes ahead. Saves should be reliable and consistent, and a failure should be reported to the user.

Several things on this page go wrong together. When the item loads, the reader over the item master is never closed before the next query runs. The duplicate check in the alias/ERP validation keeps both `dr` and `dr1` open while it branches on `HasRows`. The competitor and return-value lookup leaves `dr1`, `dr`, `myConnection1` and `myConnection2` open. For the validation, I will read `HasRows` into two booleans first, close both readers, and then branch on the booleans. The messages "Alias Already Exist" and "ERPCode Already Exist" stay exactly as they are. Elsewhere I only need to close each reader and connection right after its last use.

The UOM block tests `Rows.Count > 0` but then reads `Rows[1]` to build the "Conversion To" label. An item whose UOM master has a single row therefore hits an index error. The guard needs to be `> 1`. The loop already starts at 2, so nothing else changes there.

In the control-to-value mapping, `RadioButton` derives from `CheckBox`. That means the `ctrl is CheckBox` branch catches radio buttons, and the radio branch never runs. I will exclude radio buttons from the checkbox branch. Inside the radio branch, the stored value should follow whether `rdBtnGram` is checked rather than the individual control. That way every radio mapped to this field records the same gram/non-gram flag.

Sequence generation concatenates `Alias` and `Name` straight into quoted string literals. An apostrophe in either one ends the literal early and the scalar query fails. The page already has `SqlText`, which is used elsewhere for exactly this purpose, so I will wrap those four values with it. In the BPC handling for the base unit, the code checks for column `BPC(u-1)` but writes to `BPC u` using `BottlePerCase`. The matching row in `dtTBPC` is set to "1" at that point, so the item row should also get "1" in the `BPC(u-1)` column it just checked. Writing to a column that might not exist is a bug in its own right.

The MDM integration check counts rows by `MDMID`. That lookup is meaningless when `MDMID` is empty, and it is the wrong key for deciding whether this item already has a row. I will only run it when `MDMID` is non-empty, and I will count by `ItemId` using `id`. `Session["OldBPC"]` and `Session["OldVolume"]` can be null after session loss, which makes `.ToString()` throw; `Convert.ToString` yields an empty string instead. When `prUpdateTransactionForItemBPCAndVolumnChange` does not return "1", the code rolls back but leaves `blnResult` untouched, so the posted-table insert still runs. I will set `blnResult` to false, show "Error while updating data,please contact admin.", and require `blnResult` before executing that later statement. A sibling page appears to share most of this logic (reader handling, UOM guard, radio mapping, BPC default, MDM lookup), so it needs the matching fixes.

Tests should cover the following:
- an item with exactly one UOM row loads without error;
- saving with the gram radio selected persists '1';
- an alias or name containing an apostrophe produces a valid sequence;
- an empty `MDMID` skips the integration lookup;
- a failing BPC/volume procedure leaves no posted-table insert and shows the error text;
- a save with cleared session values for the old BPC and volume no longer throws.